Opening a map from the maps catalog currently fails: the map sheet's Initialize throws NotImplementedException instead of showing anything. A map user should see the referenced map file drawn in the sheet, and that map should become the one the map menu actions work on.

Right now Initialize returns early when mapReference is null, but otherwise it throws. So any sheet backed by a map reference breaks as soon as it is shown. I want the sheet to host a MapControl from the MapRenderer library, docked to fill, with MapFile set from mapReference.MapFile. I also want to hand the map to the mapping controller, which I get from MappingSession.Instance.GetMapController(), by setting its ActiveMap to a new OpenedMap for this reference. That way actions like Map Properties or Remove Map target the map the user just opened. The controller may be null, so I guard against that rather than fail.

Initialize can run more than once. I skip the work when Controls.Count is above zero, so the second call does not add a second renderer or reset the active map. The new UI test should pin down that opening "Show All Maps/Cities" produces a MapControl whose Text reads "Map: Cities.map". It should also check that the map menu actions then operate on that map.